The generated property getters on the method objects still cast the result of each attribute's ParseString to the property type, even though the attribute is already typed for that value. We want these redundant casts gone so the getters read cleanly and stay consistent across the API objects.

Each getter on this method object, Name, Notes and Ports, reads the stored string with GetStringDirect and passes it to the attribute's ParseString, then casts the result to the property's type, such as string or DraneVioApiObjectInstance<ScControllerPort>[]. Some other API object files compile their getters without a cast on the result, for example gActive.ParseString feeding a bool property. That suggests ParseString on the typed attribute classes probably already returns the property's type, and the casts add nothing but noise. I could keep the casts for uniformity, but uniformity points the other way now, since many getters elsewhere are being cleaned the same way. Setters already pass values straight to ToString and stay as they are.

The risk is an attribute whose ParseString is not strongly typed. Dropping the cast there would make the build fail at compile time rather than change what runs, so the compiler catches any mismatch. Behaviour should not change for string, array or value-type properties. A test could round-trip Name, Notes and Ports through their setters and getters and check the values survive.